The NAV export tests recreate an empty supplier table (szall) by deleting the dbf file and issuing a CREATE TABLE through OleDb inline. We want that table setup to go through the shared sample-drive test helper, so fixtures are built one consistent way and the OleDb plumbing isn't duplicated in tests.

Right now, when newSuppliers is set, the test deletes szall.dbf from company.CompanyDirectoryPath. It then opens an OleDbConnection whose data source is that directory and runs CREATE TABLE szall with columns vsz, vsznev, adoszam, euadosz, fokszam and fokszam2. This ties the test to OleDb, with no provider named in the connection string, and repeats file-replacement logic that probably lives, or should live, in SampleDrive alongside the other fixture setup.

I'll make it one call, SampleDrive.WriteTable, taking the directory, the table name and the same column definition string. The helper has to handle dropping any existing szall.dbf before it creates the new one, because the old delete goes away here. I still need to check how that helper builds the file and whether other callers use it. The column types and widths must stay identical. The test that follows should still see no suppliers after QueryInvoices over November 2026, so the export logic for unknown suppliers stays what is being tested.